The map view models have a method named SetItemsAsync that runs synchronously and returns void, which misleads callers into thinking it should be awaited. The pin subtitle property is also misspelled as "Infow". Both names should be corrected so the code reads accurately. Behaviour should not change.

SetItemsAsync is declared as a plain public void that builds pins from a ListResult. Depending on the pin appearance setting it adds speed or rotation, and its summary says it can move the map. Nothing in it is awaited. The Async suffix tells callers otherwise, and at the call sites it sits next to awaited TryTask calls, so it looks like a missing await. The honest fix is to rename it SetItems. Making it return a Task would add asynchrony the body doesn't need. I'm also fixing the misspelled InfowWindowSubtitleTranslation to InfoWindowSubtitleTranslation while I'm in there.

Every caller has to follow the rename. That covers the single-device and all-devices branches in the load method, the history view model's confirmed branch, and the comment that names the method. The property may be set elsewhere, perhaps through bindings or views, and those references still need a search. There's no behaviour change, so tests only need to compile against the new names and keep the subtitle format the same.